The two private string fields in this page that hold the drive's base specification text are named temp and temp2th. The names say nothing about what the fields hold. The doc comments and inline comments have to keep explaining that they are snapshots of the base drive text and the base brake/encoder text, taken after motorDefineFunction's switch, and that mechanicalSpecFunc appends power and resistor suffixes to them. I want these fields to have names that state their purpose, and every comment that refers to them kept accurate. Behaviour must not change.

The page keeps two fields, temp and temp2th. At the end of motorDefineFunction they take the current contents of tbDriveSpecification and tbBrakeEncoderSpec, after the switch on the selected drive has written that drive's base text. Later, mechanicalSpecFunc rebuilds both text boxes for the selected motor size. It sets each box to the matching snapshot plus a suffix, such as " | POWER = 400 Watt" for the drive box and the resistor specification for the brake/encoder box. Because each match starts again from the snapshot rather than from the box's current text, choosing another motor replaces the old suffix instead of stacking a new one on top.

Nothing is functionally wrong. The problem is that "temp" suggests a throwaway value, and "temp2th" is unclear. In fact these are long-lived state that the whole motor-selection flow depends on. The comments work around this by spelling out every time what the fields mean. A reader who meets temp inside one of the many power-size blocks has no clue from the name that it is the drive's base text.

I'll rename them baseDriveSpecification and baseBrakeEncoderSpec, so each name pairs with the text box it snapshots. I considered replacing the fields with something more structural, such as a method that recomputes the base text from the drive index. The order-dependence the comments warn about suggests that direction. But it would mean moving the large switch in motorDefineFunction, and it would change behaviour in the edge case where the drive index is -1 or out of range. In that case the snapshot currently takes whatever text is on screen. A pure rename keeps that behaviour exactly and keeps the change reviewable.

Every use has to change. That means the declaration, the two assignments at the end of motorDefineFunction, and each suffix assignment in mechanicalSpecFunc. Those cover the 100 W, 400 W, 750 W, the three 1 KW blocks, the 1.5 KW, both 2 KW, both 3 KW, 5 KW, 4 KW and 7.5 KW blocks, each with a drive-text and a brake-text line. The comments also have to change: the summaries on cbChange_SelectionChanged, motorDefineFunction and mechanicalSpecFunc, the inline notes about snapshot timing and about calling mechanicalSpecFunc again, the 100 W example, and the 2 KW EML note that says which series applies. Where the longer names push comment lines past the usual width, I'll re-wrap them. The fields are private, so nothing outside the class can refer to them. The compiler will catch any use I miss, although a missed mention inside a comment would only leave stale wording, so I'll search for both old names afterwards.

The edge cases stay as they are. When the drive index matches no case, both snapshots take the current screen text. When the motor index matches no block, for example -1, mechanicalSpecFunc leaves every field untouched. The blocks still run in sequence without else, so if a pair matched more than one block, the later one would still win. The null assignments before each full assignment also stay, and they remain redundant. I'm leaving them alone, because this change is only about naming.

For testing, the useful check is behavioural equality before and after the rename. Select a drive, then a motor, and confirm that the drive text equals that drive's base text plus the expected power suffix. Switch motors and confirm that the suffix is replaced rather than appended. Switch drives and confirm that the new base text is used. A check at an unmatched motor index would confirm that the text boxes keep their earlier contents.